When the print run sends documents to more than one printer, each printer after the first receives a merged PDF that also contains the pages meant for the printers before it. Each printer should get only its own documents. Also, if several text receipts are queued and some of them failed to download, the step that combines them into one receipt job should skip the missing ones rather than trying to merge nothing. Finally, the "Process completed in …s" log line is wrong for runs of a minute or longer and should report the full elapsed seconds.

In the per-printer loop, each printer's documents are turned into streams and added to `memStreams`. Then `PDFFile.MergeFiles` is called with `memStreams.ToArray()`. The list grows across iterations, so it seems to be declared outside the loop and never cleared. As a result, the second printer's master PDF holds the first printer's streams plus its own, and so on. My fix is to record `memStreams.Count` before the printer's documents are processed and merge only the streams from that index onward. I could instead clear the list or declare it inside the loop. But the list probably also exists so the streams can be disposed after the run, and clearing it would drop that. Skipping by a starting index leaves every stream in place for whatever cleanup comes later. I still need to check that the single-document branch also adds to `memStreams`; if it does, the index approach covers it too.

`CombineTextDocuments` counts and loops over every `TxtDocument`. A text document whose download failed has null `DocumentData`, and reading or concatenating it would likely throw or produce a broken receipt. I'm adding the `DocumentData != null` condition to both the count and the loop's skip test, so the "zero or one, return untouched" shortcut and the merge agree. The doc comment needs to say it is about downloaded documents. Null-data entries are left in the list as they are; I should check whether the later code already handles them.

The timing log used `Elapsed.Seconds`, which is only the seconds component and wraps at 60. Casting `TotalSeconds` to int gives the full count.

Tests should cover two printers with one document each, checking that each merged PDF has only its own pages. They should also cover a list with two text documents where one has null data, which should come back unchanged.